Two tests sit in DeviceInputTests that have nothing to do with device input. One checks that walking onto the portal enters the scene its data names. The other checks that positioned sound effects can play again once earlier clips end. They belong with the battle and sound tests, where people would look for them. Move them there and keep their assertions unchanged.

DeviceInputTests currently holds WalkingOntoThePortalEntersTheSceneItsDataNames, which reaches into BattleTests.EnterTown to get a client, seeks to (50, 50), and asserts the scene becomes 10002 with the actor at (20, 20). It also holds PositionedEffectsPlayAgainOnceEarlierClipsHaveEnded, which resets XmdsSoundManager's private static mXmdsInstance through reflection and sets GameSetting.SOUND to 1 before exercising the ten-at-a-time limit on PlaySoundReturnKey. Neither test concerns input. The sound test in particular duplicates setup that SoundTests probably already wraps, and the reflection hack is brittle here.

I'll delete both tests from this class and recreate them in their natural homes. In BattleTests the portal test can call EnterTown directly instead of qualifying it. In SoundTests the sound test should use FreshManager(1, 1) for its reset, so it shares the same fresh-manager path as its neighbours instead of carrying its own reflection. I still need to check that FreshManager(1, 1) covers what the removed lines did, namely clearing the instance and enabling sound. The rest of each test body stays as is: the load wait of 3 frames, ten non-null keys, a null eleventh, and a non-null key after 2 more frames. No behaviour changes, so the tests themselves pin the same things. The remaining DeviceInputTests members are untouched. If nothing else in the file uses the sound or Vector3 imports, they may become unused and can be tidied.